Looking up a shift by one of its alternate labels returns the label I passed in rather than the shift's def_name, unlike a main-label match, which returns def_name. Callers then get an unknown name back. An alternate-label match should resolve to the owning shift's def_name.

In the label lookup (get_shift_fm_label), the loop over a shift object's alternate labels returns label itself when l == label. The comment there says outright that alternate matches return the label while main-label matches return def_name. That asymmetry is the bug. Anything downstream expects a def_name and gets something like "Xa", which matches no shift definition. The fix is to return o.def_name in that branch, so both paths give the same kind of answer. I'm dropping the misleading comment and not adding a separate lookup for alternates, because the existing loop already has o in scope.

For the test, I extend the existing dialog test that adds an "Extra" shift. It puts "Xa" into column 8 of the new row, which is probably the alternate-label column; I still need to confirm that mapping. Then it asserts that get_shift_fm_label("Xa") returns "Extra". That pins both things: the alternate label is saved through the dialog, and the lookup resolves it to the def_name.